The army unit class and its neighbours in the battle code talk to their visual actors through members whose names say nothing: the actor a unit drives, and the calls that queue a wait, a move, a reparent, a hit animation, a side-flag change or a death effect. Every reader has to trace each call to its declaration to know what happens at that timestamp, which slows down battle-presentation work and invites mistakes. I want these members to have descriptive names that match their behaviour, at every call site, with the battle playback behaving exactly as it does now.

Right now the unit reaches its world actor through F9F78.F2367 and calls members such as MB93B, MD2F0, M174E, M5DD1 and M751F on it, each with CurrTime or an explicit time first. F9F78 itself is also called directly for the death and escape paths through M246D, M2511, M24B1 and M24CD. The names are unclear. Only the surrounding context shows what they do: MB93B is called from Wait when the unit is not P91B2, MFFE1 hands a parent id to the mounted actor, M5DD1 takes start and end coordinates and a speed and returns a duration while writing two out parameters, and M751F is called just before the squad swap. I want a reader to see the meaning at the call.

So I rename the members where they are declared and at every use. F2367 becomes fxWorldActor. Its siblings F2309 and F23A7, which the death-audio code picks between in a fixed order, become heroFxWorldActor and shadowFxWorldActor. The queued actor calls take Add-prefixed names describing what they put on the timeline: AddWait, AddSetParent, AddPlayAct, AddJinYuanSwap, AddMoveTo and AddSetFlag. The effect helpers on F9F78 become KnockBack, FlyAway, PlayFenshi and HotMoveBegin. I could instead add readable wrappers beside the old members, or leave the names alone and comment each call. Wrappers would give every operation two names. Comments drift from the code and are absent at the next call site. A straight rename keeps one name per operation, and the compiler reports any use I miss.

Only the identifiers change. Argument order, the literal values (0.1f and 1f in the hit action, 1000 in the escort move), the out targets F2447226 and F7227, and the `out _` discards all stay the same. So does the order of statements around the side change: the flag is still queued before P9174 is cleared and F7206 is reassigned, which is what the nearby comment depends on. The property P125360D keeps its name and only its body reads through fxWorldActor.

One thing needs care. F7206.F39971C receives the same move call, and the escort built from T22AC4B.M2535 also uses M5DD1. So the move method probably lives on a shared actor type, and the rename has to land on that type rather than on one particular instance. I also have to check that none of the new names collides with an existing member or an overload on those types.

The work spreads beyond this class. The squad code calls the movement and stop members on Shape (M24ED becomes TimeNeededToMove, M2599 becomes StopGoForward), the unit base class uses SetPosition, AddHPChange, AddPopupText, ApplyTween and AddBrightnessTo, the death audio picks between the three actor fields, and the target-marking code uses SetState, AddSkillLock and AddSetOwner. All of these go in the same pass so the build stays consistent. I leave members I am not confident about, such as M445D, under their current names rather than guess.

Since the intent is pure renaming, the test is that the project compiles with no leftover reference to the old names, and that a scripted battle covering waiting, moving, mounting, hit reactions, jinyuan swaps, side changes, knock-back, fly-away and fenshi deaths, and escape produces the same actor command timeline as before. That means the same commands at the same times with the same arguments. Comparing the recorded timelines from before and after is the clearest way to show that behaviour did not change.